The psychooncological distress screening indicator (Kn09) builds its denominator from old case category names. The case category set now uses short category codes, so the check has to name those codes. It must still cover primary cases and all recurrence categories, and keep the same base population as the social service counselling indicator.

Today the Kn09 denominator check compares `CaseCategory` against five named `BrustCaseCategory` members in a chain of equality tests: Primärfall, LokalrezidivOP, LokalrezidivNachPrimärOP, Fernmetastasenrezidiv and FernMetastasenrezidivM1. The category enum now uses code-style values: NO, ONV and ONN for the primary-case variants, R for recurrence and F for distant metastasis. The old comparisons no longer line up with it. I map the primary group to NO, ONV and ONN. I map the local recurrences to R, and distant metastasis to F, which probably also stands for the former M1 category the comment mentions.

I write the three primary codes as one `is … or` pattern and keep R and F as separate equality tests. This matches Kn10 character for character, because the two indicators must share one population. Kn11 and Kn13a take the same primary-plus-R set without F, and Kn01 and BasicDataEvaluator move to the codes too. Anything else, such as NONE, stays out of the denominator. A test should show that each of the five codes counts, that NONE does not, and that Kn09 and Kn10 give the same denominator.